The Modbus map window builds its tables with column names taken from each program's string table. The map row classes read and write cells by fixed names such as "IdGroup", "Address" or "NumberRecords". Any row from one of those window tables therefore fails on the first property access, and the window cannot sort, show or save its rows through the map row view. The map row properties should work on those tables too, reaching the right column whatever the program calls it. Tables that already use the plain field names must keep working exactly as they do now.

Today every property on TemplateHlavniMapy and the Modbus map class below it reads and writes through a hard-coded column name. IdGroup calls prvek.Field<int>("IdGroup"), Address uses Field<int?>("Address") falling back to 0, Type casts Field<int?>("Type") with nicdef as the default, and so on. That is fine while the DataRow's table really has columns with those names. The map window's tables, though, name their columns through the program's hidden strings. Field and SetField with a name the table lacks throw, so every property fails on those rows.

What the window's tables share with the plain layout is order. ModbusRowMapper.FillRow and the window's column builders probably lay out the same 18 columns in the same sequence: IdGroup, Group, Name, Mark, IdParameter, one slot whose plain name I do not have, TypeMeasurand, NumberMeasurand, Value, RW, Address, BitNumber, Type, Digit, Offset, NumberRecords, ProfileOfRecords, DeviceType. So I can translate a field name into a position and take whatever column sits there. I keep that order in one static array and add a small protected helper, Sloupec, that turns a field name into the column to use. The unknown slot is a null entry. No property asks for it, and it only holds the positions after it in place.

I could rename the columns when the window builds its tables, or keep a separate table of per-program names. Renaming would change what the window shows and saves. A per-program list would have to follow every string table. Going by position needs neither, and the fix stays inside the class whose properties every caller already uses.

The helper has to leave every other case alone. It returns the name unchanged if the table already has a column with that name. It also returns the name unchanged if the name is not in the Modbus list, which covers VisualAddress, NamePage, TelephoneNumber, Channel, Modem and Contact. And it returns the name unchanged unless the table has exactly 18 columns. Only then does it return Columns[index].ColumnName. Main-map tables and any table under plain names therefore behave as before. The mapping does rely on the column count, so an unrelated 18-column table without the plain names would also be read by position. I want to note that limit rather than hide it. The lookup is a linear search over 18 entries on each access, which is cheap.

All the existing semantics stay as they are, because only the column argument changes. Nullable reads still fall back to their defaults: 0 for Offset, 1 for Digit, false for ProfileOfRecords, read for RW, nicdef for Type. The non-nullable reads of IdGroup, TypeMeasurand, Value and NumberMeasurand still throw on an empty cell. The unchecked uint/int casts still round-trip the same way. Every getter and setter in the file has to go through the helper, including the 3G fields and NamePage, so the treatment is uniform even where the mapping never applies.

A test should build a table whose 18 int columns are named from the string table in the window's order, add a row, and wrap it in TemplateModbusMapa. It should then check that Address, NumberRecords and DeviceType return the values stored at their positions, and that a write through a property lands in the expected cell under the translated name. That shows reads and writes both reach the right columns under names the class never spells out.